The enterprise DTO's string serialization skips the workstation ID. An object written out and read back loses which workstation it came from. The serialized form should carry the workstation ID and restore it on read, the same way the other fields already round-trip.

The write method builds one string field by field. Each value goes through enDe.stringEncryption and ends with a "##" separator. The last field right now is ForeignJurPostDt. setObject reads the fields back in the same order, using objectValues[index++]. WorkstationId is not written on either side, so it is lost on a round trip. I will append it after ForeignJurPostDt on the write side and read it from the next slot in setObject, so both sides stay aligned. Putting it at the end instead of in the middle keeps every existing field at its current index.

For null, I follow the pattern the string fields appear to use: write "" and trim otherwise. So a null WorkstationId comes back as an empty string, not null. Strings serialized before this change have no trailing slot. Reading one would probably go past the end of objectValues and end up in the catch block, so that case still needs a look. A test should round-trip a populated WorkstationId and check that it comes back trimmed. It should also check that a null value comes back as "".